The drag/route check still switches on the raw `CommandManager.CurrentType` and compares it with plain `PCBDetailCmdExecuteType` values. The rest of the drawing code now compares command types by their bit-type form. This check should do the same, so that route creation and object or route moves are recognised consistently.

Right now the switch that sets f1 is driven by `dataCore.CommandManager.CurrentType` directly. It matches the raw command types CREATE_ROUTE, CREATE_ROUTEMULTIPLE, CREATE_DIFFERENTIALPAIRROUTE, MOVE_OBJECT and MOVE_ROUTE. Elsewhere the engine's checks call `CurrentType.ToBitType()` and compare against members of the nested `PCBDetailCmdExecuteType.BitType`, such as `BitType.ScaleCombo_Escape` and `BitType.None`. So this switch is the odd one out. If the raw value and its bit form diverge, or the raw constants are being retired, it could misclassify a command, or at least it reads inconsistently.

I'll switch on `CurrentType.ToBitType()` and use the matching `BitType` case labels, keeping the same five commands and the same f1 result. The null check on dataCore stays as it is. I still need to confirm that each of the five names exists in `BitType` and that `ToBitType` maps each raw type to the matching member. A test should pin down that f1 is true for exactly those five commands and false for the others.